The title objects loaded from the database lack several values that the newer levy-call and invoice print-outs need. A title does not keep its billing date, its postal code or its commune. Each article line drops the identifier of the tariff it was billed under. Templates that date a call on the billing date, print the debtor's locality, or group lines by tariff cannot be built from these objects. Those values should be read and kept with the title and its articles. There should also be a simple per-line way to tell whether an article's quantity is fractional.

The Article constructor already reads NombreElement, Observations, MontantUnitBrutHT, the tariff label, unit price, VAT code and related fields from the row. It keeps the tariff's descriptive data but drops its key, IdTarifArticle. The title constructor works the same way. It reads NumeroTitre, AnneeTitre, DateLimitePaiement, MoisCL, Annee and the tiers identity, but not DateMiseFacturation, CodePostal or Commune. The levy class is gaining a UtiliserDateMiseFacturation flag, so calls can be dated on the billing date, and the documents need the locality too. The title object has to carry those values.

I read each new value in the constructor next to its neighbours, using the same row helpers: GetDateOnly for the date, GetString for postal code and commune, GetInteger for IdTarifArticle. I expose each as a ReadOnly property, matching the immutable style of the class. I name the tariff key CodeTarifArticle, after the existing TarifArticle* properties. The templates could query these values separately, but that would scatter data access across the documents.

ArticleCollection.NombreElementsContainsDecimales compares NombreElement with Math.Truncate of itself in an inline lambda. A template deciding per line whether to print decimals needs the same test on a single article. I move it into a NombreElementAvecDecimales property on Article and have the collection call that, so there is one definition and the collection's result stays the same. Negative quantities behave as before, since Truncate rounds toward zero.

Every query feeding these constructors must now return DateMiseFacturation, CodePostal, Commune and IdTarifArticle. That still needs a look, because a missing column probably fails at load time. How the row helpers treat a NULL billing date or a blank commune also needs checking, since older titles may lack them. Tests should pin down that NombreElementAvecDecimales is false for 3 and true for 2.5, and that the collection gives the same result as before. A row carrying the new columns should come back with matching property values.